The analytics model conversion gives its local variables cryptic abbreviations such as spwd, swguids and twlist. These make the speed-wire and trip-wire handling hard to read and review. I want descriptive names so the logic is self-explaining, with no change at all in behaviour. This matches the similar naming cleanup being done across the player pipes and dialogs.

The conversion method builds speed wires from _extensions.GetSpeedwires(), then collects the GUIDs of both trip wires of every speed wire. It filters the engine model's tripwires so that wires with a matching GUID are dropped, and then passes the trip wires and speed wires into the AnalyticsModel constructor. The logic already carries good comments, but the locals spwd, swguids and twlist hide what they hold, so a reader has to reconstruct it each time. I'll rename them to speedWires, speedWireGuids and tripWires. I'll also update the later uses: the GUID projection, the All filter, and the constructor arguments.

This is a pure rename, so the argument order into AnalyticsModel must stay exactly as it is: trip wires before speed wires. The null-propagation on onvifModel.tripwires also stays, so a missing list still yields null rather than an empty array. I'm leaving ptype, mtype and hor alone for now to keep the change focused, though they are probably worth a later pass. The local names don't leak outside the method, so nothing else needs to follow. Existing tests of the conversion, if any, should pass unchanged. What matters is still that matching-GUID wires appear only inside speed wires and that a null tripwires list gives a null result.